Two string-cleaning helpers in RegularExpressions give wrong results. The alphanumeric cleaner strips lowercase letters along with punctuation. ClearSAPGlobalIDChars erases a fully valid global ID and returns an invalid one untouched. Both should strip only the disallowed characters and keep everything else.

Both helpers call Replace with string.Empty, so each pattern must match exactly the characters to throw away. AlfaNumericCharsRegex uses [^A-Z0-9]+, which treats lowercase letters as junk, so mixed-case input loses its lowercase letters. Widening the negated class to [^A-Za-z0-9]+ keeps letters of both cases and digits and still strips everything else. GetGlobalIDRegex is an anchored whole-string validator (^[a-z0-9]+(?:[._-][a-z0-9]+)*$). Used in Replace, it wipes a well-formed ID to empty and leaves a malformed one unchanged, which is the opposite of cleaning. I will turn it into a negated class, [^a-z0-9._-]+, so only the disallowed runs go.

The cleaned result can still start or end with a separator, or repeat one, because the old structural rule no longer applies. Uppercase letters are also removed unless the caller lowercases first, so the callers need a look. IsValidOwnerId and any other users of GetGlobalIDRegex probably need checking too, in case one relies on the anchored form. Tests should cover mixed-case alphanumeric input, a valid global ID that must come back unchanged, and an ID with spaces or symbols where only those characters are dropped.